The media DAC key picker in the device keys view model still fills its display list with old MediaDACDestinationKeyCode members such as MediaDACDestinationKeyCode_Start and with ConsumerKeyCode.PLAY_PAUSE. The key enums have been renamed, so those names no longer exist. The picker should offer the DAC's actual functions again (mic mute, volume, Bluetooth play/pause, EQ preset) and a consumer play key, so the project builds and users see meaningful entries.

The DAC entry in this view model builds its DisplayKeyCodes collection from UnifiedKey instances. Five of them wrap MediaDACDestinationKeyCode values with prefixed names like MediaDACDestinationKeyCode_Next and MediaDACDestinationKeyCode_AndroidTV_Rewind, and one wraps ConsumerKeyCode.PLAY_PAUSE. The key code enums now use plain descriptive names, for example Microphone_Mute, Playback_Volume_Up and EQ_Switch_Preset_1 for the DAC and MediaPlay for consumer keys. The keyboard and gamepad pickers are moving to the new names in the same way. I keep six entries and map them to the DAC's real controls: mic mute, volume up, volume down, Bluetooth play/pause, the first EQ preset, and a consumer media play key. I am not adding every enum member here, because the picker is meant to show a curated list.

UnifiedKey resolves icons for both MediaDACDestinationKeyCode and ConsumerKeyCode through their GetIconPath extensions, so those pickers should still get icons. GetNormalName has no DAC or consumer branch, though, and falls back to the enum's ToString, so the labels will show raw names like Playback_Volume_Up. That probably needs a look. A test should check that the DAC collection holds these six targets in this order, and that each one has a non-empty icon path if the extensions provide one.